When several script objects map to the same output file and are saved concurrently, each save opens that file in append mode at the same time. The concurrent opens can collide and fail the save. Each save should complete cleanly, one after another, so shared files end up intact.

Right now the saver creates the target directory and then opens a FileStream on data.FileName with FileMode.Append. Append mode is meant to let objects that resolve to the same file name share that file, in whatever order they are saved. The class also exposes MaxDegree, which suggests saves run in parallel. Nothing stops two saves from opening the same file simultaneously. Without an explicit share mode, the second open probably fails, or the writes interleave.

I'll add a private readonly lock object on the instance and hold it around the using block that opens and writes the stream. That way only one save at a time has a file open. A lock per file name would allow more parallelism, but it needs a keyed dictionary and more care. A single lock keeps things simple, and the directory creation stays outside it.

A test should start parallel saves of several objects that share one file name. It should then check that nothing throws and that every object's content lands in the file whole, with no interleaving.